Many tests begin by dismissing the cross promo. Each one does it with the literal tap command "tap 1060 580". The menu tests keep their own private copy of that string. The launch, service, run and rule tests, and the session helper that starts a game, each type it out in full. Nothing tells a reader that this coordinate is the promo's close button. If the button ever moves, someone has to hunt down every copy. I want one shared, named way for tests to say "close the promo", so that the intent reads clearly and the coordinate lives in one place.

Right now almost every test that needs the main menu opens with the same step: a tap at 1060, 580, then a wait before anything else happens. MenuTests holds this in a private constant called s_Open. The other test classes write the raw string inline, and so does GameSession.Play, the helper that closes the promo and then taps play. The behaviour is the same everywhere. Only the spelling differs, and most copies carry no hint of what the tap is for.

The real issue is duplication plus a misleading name. s_Open suggests the tap opens something, but in the launch test the same tap is followed by checks that the CrossPromo object is still present and that SC_ManagerButton.b_canPushButton is false. Only after a further wait do things move on. So the tap targets the promo's close button, and s_Open describes it badly. A name that says "close the promo" fixes both the naming and the single-source problem.

The obvious alternative would be to make MenuTests.s_Open public and point everyone at it. But a test class is a poor home for a shared fixture detail, and the name would still be wrong. GameSession already holds the shared machinery: Launch, Do, Seen, Printed and Play. A public const string there, with a short doc comment, sits next to the code that uses it. I also considered a helper method that performs the tap itself. That would not fit, because callers pass the tap as the first step of a longer Do sequence, often with "wait 1" and further taps after it. A string constant slots straight into those argument lists, so I'll add s_ClosePromo to GameSession as a const with the value "tap 1060 580".

Then every caller changes. In MenuTests I drop s_Open and swap in GameSession.s_ClosePromo in each place that used it. That covers the button, options, credits, hero and ball carousel, casino and store-page tests. I make the same swap in the LaunchTests step before its CrossPromo assertion, the ServiceTests purchase test, the RunTests sound test and the four RuleTests cases. GameSession.Play uses the bare s_ClosePromo because it lives in the same class. The waits and follow-up taps stay exactly as they are, so each test performs the same sequence as before.

There is one edge case to watch. The launch test taps the same point while the game has not yet started, and the expected result there is that the promo is still shown. So whatever this tap does to the promo has to be judged only in the context where each test uses it. The constant just names the coordinate and carries no extra behaviour. Nothing about timing changes, because the value is identical. After the change I should still search the test sources for any leftover "tap 1060 580" literal, since a stray copy would defeat the point.

No new test is needed for a pure refactor. The existing suite is the check: every test that used to close the promo must still reach the same screens and make the same assertions. The launch test matters most here, because it directly asserts on CrossPromo and b_canPushButton around this tap. It pins down that the shared constant behaves exactly like the literal it replaces.